FileTransferVirtualThing instances are never garbage collected. Every instance registers with the shared, static file-transfer state stream, and that registration keeps it reachable forever. So its finalizer, which is meant to unregister it and clean up, never runs, and long-running gateways that create and drop these things leak them. Discarded instances should become collectable. Live instances should still receive only their own transfer-state events. A virtual directory given at construction should keep the path it was configured with.

Today both constructors subscribe with `FileTransferStateChangedStatic += OnFileTransferStateChangedStatic`, and the finalizer unsubscribes the same method. The delegate for an instance method holds a strong reference to its target, and a static event lives for the whole process. Each instance is therefore rooted by the very subscription that only its finalizer removes, and the finalizer can never run. The obvious alternative is to make the thing disposable and unsubscribe in Dispose. That puts the burden on every caller and still leaks when someone forgets. I would rather break the strong edge itself.

I'll add a static `WeakHandler(instance)` that builds a lambda capturing only a `WeakReference<FileTransferVirtualThing>`. When it fires, it forwards to `OnFileTransferStateChangedStatic` only if the target is still alive. The lambda must not close over `this`, or the problem comes back. The finalizer needs to remove exactly the delegate that was added, so I keep it in a new `_stateChangedHandler` field and assign it in both constructors. The stale window is harmless: after collection but before finalization, the handler is still attached, but TryGetTarget fails and nothing happens. If a constructor throws before the field is assigned, the finalizer removes null, which is a no-op.

The test should pin three things on one client. First, after a thing is built with a virtual-directory dictionary, calling AddVirtualDirectory for the same name does not replace the mapping, so getVirtualPath("/out") stays the temp folder. Second, a SendFile from one thing raises its own FileTransferStateChanged exactly once and never the other thing's. I believe OnFileTransferStateChangedStatic already filters by source, but that needs a look. Third, a thing that is created and dropped is gone after GC.Collect and WaitForPendingFinalizers. It is created in a NoInlining helper, so no local keeps it alive.